The ship upgrade dialog in the carrier builds its ship preview model differently from the other dialogs that show a ship model. It calls `MakeShipRecycleModel` with an older signature. It should build the model the same way, with the territory-info ship recycler kind, so that previews stay consistent and the call sites agree on one form.

Right now `ShipUpgradeInCarrierDlg` gets its preview model in two places. In both it calls `MakeShipRecycleModel` on the ship object, passing `true` and getting `RecyclerKind` back through an `out` parameter. The ship colour dialog is moving to the static form `ShipInfoDataExtensions.MakeShipRecycleModel(Recycler.KIND_OBJ.TERRITORY_INFO_SHIP, shipKind, ref RecyclerKind)`. The old boolean overload is probably going away or no longer matches. So I'll switch both call sites to that form, passing `ship.ShipKind` and `instanceShip.ShipKind`. I could keep a thin instance wrapper, but then the call sites would drift again.

Moving from `out` to `ref` means `RecyclerKind` must already hold a value before the call. It is a field, so that holds. I still want to check whether its old value affects the result.

The null fallback to `this.gameObject` stays as it is. A test should pin two things. Both upgrade paths must produce a model of the territory-info kind. The `RecyclerKind` that comes back must be the one used later when the model is returned to the recycler.